In HighlightGroupManager, a child's highlight handler can end up subscribed more than once, for example when AddChildren is called while the component is enabled and it is then disabled and re-enabled. One highlight then fires the group callback several times. Each current child should be subscribed exactly once.

The first hunk's loop, which likely sits in OnEnable, and AddChildren both walk selectionHighlights and attach HighlightGroupManager_OnSelectionHighlighted with a plain +=. If AddChildren runs while enabled and the component is later toggled, the same child gets the handler a second time. The existing doc comment on AddChildren already admits this. Every extra subscription makes the group logic run again for a single highlight, which probably upsets the HasBeenSelected and unselect bookkeeping.

The cheapest idempotent fix is to unsubscribe right before subscribing in both loops. Removing a delegate that was never attached does nothing, so no tracking flag is needed. A disable path would not help on its own, because AddChildren can run while already subscribed. Old entries that are no longer children are still not unsubscribed, and I'll state that in the updated comment. A test should call AddChildren, toggle enabled, raise OnSelectionHighlighted on one child, and assert that the handler runs exactly once.